The salary grid code tracks where the "Allowances" header block starts with a local variable whose name suggests union staff padding. It has nothing to do with union staff or padding, so anyone reading the allowance and deduction column setup is misled about what it controls. The same block also makes two calls whose results are thrown away. I'd like the variable renamed so it clearly marks the start of the allowance columns, and the useless calls removed. The grid must render exactly as it does now: same columns, headers, spans, widths and visibility.

The method lays out the salary spreadsheet in `fpsalary`. It declares `unionstaff_padding_col` with 30 next to `accflt`, and the comment says both starting values are replaced once an incentives_master row is read. Inside the loop over `drgetallow`, the variable is set to 22. From then on it is the anchor for the allowance block. It places the merged "Allowances" header in header row 0, gives that header a width of 750, and starts the span of `getcnt1` columns there. Each allowance column is then addressed as the anchor plus `i`, for visibility, alignment, the row-1 header text, width 100 and the Book Antiqua font. Later, in the deduction section, the same variable is reassigned to `ColumnCount + 1` once the deduction columns are added.

Nothing in the name matches this use. It reads as if it pads something for union staff, but every use is "the column where allowances begin". I want a short name that says that, so the header and span code in the allowance block can be read without checking what the variable means. The same block calls `splitallow.GetUpperBound(0)` twice, once before and once after the assignment of 22, and drops the result both times. These calls have no side effects, so they are just noise that makes the assignment look tied to the array bound when it isn't.

The rename has to be complete and purely mechanical. That covers the declaration, the assignment of 22, the four header and span statements, every `+ i` index in the visible branch, the two uses in the hidden branch, and the reassignment after the deductions. If one spot still used the old name, the build would probably fail, which is a useful check. I also need to confirm no other local in the method already has the new name, or the declaration would clash. I'm keeping the odd reassignment in the deduction section exactly as it is. Whether anything reads it afterwards still needs a look, but changing it is outside this cleanup. `accflt` stays untouched.

I considered turning the literal 22 or the initial 30 into named constants while I'm here. That would widen the change, and the comment already explains where the starting value comes from. I also considered folding the two header loops into one, but the checklist-walking logic depends on `i--` and `cnto++` staying in step with `allow_arry`. The comment warns that the checklist must list allowances in the same order, so I'm leaving that loop structure alone. The goal is the smallest change that fixes readability.

The edge cases follow the existing behaviour, and the rename must not disturb them. If no incentives row is read, the anchor stays at 30, but then the loop body never runs and the header block isn't written. If a checklist item doesn't match the current allowance name, the `else` branch holds `i` back, and the hidden-branch alignment then uses the anchor plus the adjusted `i`. Both paths index with the renamed variable exactly as they did before.

For verification, I'd compare the rendered grid before and after for one college with several allowances, some checked and some unchecked. The test should pin the "Allowances" header at column 22 with a span equal to the number of added columns, the per-allowance row-1 headers in checklist order, the width and font settings, and which columns are visible. It should also confirm that the deduction header placement is unchanged, since that code reassigns the same variable.